The Tutorial3 setup code keeps naming its own class when it reads the static start time, as in Tutorial3.tiempo, and the tutorial scripts wrap single values in needless parentheses. This is noise that makes the timer code harder to read. It should read plainly, with no change in behavior.

Inside Tutorial3, the start code copies the static start time into Relojito.text and tiempoNivel. It also derives the yellow and red thresholds as half and a quarter of that time, so 60 seconds gives 30 and 15. Every read names the class, Tutorial3.tiempo, even though we are already inside Tutorial3. Plain tiempo resolves to the same static field. This holds as long as no local variable or parameter named tiempo shadows it in that method, which is worth a quick check before I drop the qualifier. Float division by 2f and 4f stays exactly as it is.

This is cosmetic only. In the related tutorial scripts I'm doing the same tidy-up: stray parentheses come off around the bool tests and around single identifiers before .ToString("f0"). Calls on other classes such as DescontarTuto3.tiempoDesdePlay keep their qualifier, since that one is needed. No test needs to change. At most, confirm the label and thresholds read the same at start.